Printing the phase synthesis for a "désactiver" activation action can crash, because it reads the deactivated action's number from a target that may not be set. The printout should come out reliably and show the right number. Separately, actions set to bilateral work mode should also be flagged as working in traction.

In the Desactiver branch, the synthesis printer casts ActionCible to ActionButon and reads its NumeroAction. A comment there says this relies on CheckIntegrity having confirmed a target. When ActionCible is null, or is not an ActionButon, printing throws. The number the line needs is already held by the action itself in NumeroAction, so I'll use that and drop the cast. Reading it from the action is simpler and cannot fail on a missing target. The other option, a null check with a fallback, would keep a cast that this printout does not need. I should still confirm that NumeroAction on this action holds the same value the target's number did, so the printed "n°" stays the same.

In the other block, where CoteApplication is set and ModeTravail becomes Bilateral, TravailEnTraction should be set to true as well. Tests should print a Desactiver action with no target and expect no exception and the action's own number in the line. They should also check that TravailEnTraction is true once bilateral mode is applied.